The frame-capture and offscreen-camera code is cluttered with redundant casts, for example int-to-float on the width, height and FPS values and casts on Instantiate results. These casts add noise without changing behaviour. I want them cleaned up so the code reads plainly, and captured output and timing must stay exactly the same.

In CaptureFrame, the capture setup caps Time.maximumDeltaTime at 1f divided by m_FPS, explicitly cast to float. The frame readback builds a Rect from m_Width and m_Height, each also cast to float. Both casts are implicit already. Dividing the float literal 1f by an integer promotes the integer to float, and the Rect constructor takes floats, so C# converts the int arguments on its own. Dropping the casts leaves the computed values unchanged, and each frame still covers at most 1/m_FPS seconds.

I am doing the same cleanup in OffscreenCamera, where there are matching ReadPixels Rect casts. There, the GameObject casts on Instantiate can probably go, assuming the generic overload returns the source type. I will check that m_RenderAsset and m_AttachedObject are typed as GameObject. A double cast in the animation-event comparison is also unnecessary. One edge case is integer division: 1f keeps the division in floating point. No new behaviour needs testing. I will just confirm everything compiles and that captured PNGs are identical before and after.